The backup and restore view models no longer build against the shared core type definitions. They refer to category, app-type and item-type names that are out of date and spelled differently from file to file (BUILTIN_APPLICATION_TYPE, SystemApp, System; SECURE_FOLDER, com_samsung_android_scs). The Secure Folder page and its sibling pages should compile against the current definitions and keep their existing behaviour.

Right now the Secure Folder page view model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It passes CategoryType.SecureFolder to its base constructor, treats an app whose AppType is BUILTIN_APPLICATION_TYPE as built-in (its icon path falls back to its name), and picks the first app whose ItemType is SECURE_FOLDER. The other view models use their own different names for the same ideas. The core now exposes BnRTypes as a type whose members these files have to bring in with a static using. So every page needs to switch to `using static SmartSwitchApp.Core.Models.BnRTypes`, and the pages that have a built-in check or a Secure Folder item need AppType.QuavilorApp and SecureFolder_Self for them.

For the category, the base constructor probably takes a plain int now, and no named CategoryType member seems available. So I pass the numeric code 4 here, as the sibling pages do with 7, 9 and 13. This is the riskiest part, because a wrong number compiles without complaint. I still need to check that 4 really means Secure Folder in the core's numbering. I also need to confirm how the bare SecureFolder_Self resolves in this file, since other files qualify it through ItemType. A test should check that the page's category code matches Secure Folder, that only the first SecureFolder_Self entry becomes App, and that the page stays in its loading state when there is none.